The test helpers that query the handheld's database only accept a finished SQL string. Tests have to splice tracking numbers, stop keys and dates straight into that text, using quote marks and ODBC date literals like {d '...'} and {ts '...'}. That is fragile and reads badly. The helpers also run through SqlStmt, which the program is moving away from. Tests should be able to pass values separately from the SQL, on the program's own connection. Separately, the matchbox window manager that the test setup starts stays running after the tests finish, and it should end with them.

Right now Device.Scalar, Device.Sql and Device.Text each create a SqlStmt, run a finished SQL string and close it. Text reads the first column through stmt.reader.GetString(0) and trims it. Because nothing else can be passed in, the callers build their queries by concatenation. One has trackno = '" + Cod + "', another has a schdate literal assembled with ToString("yyyy-MM-dd"), and others append a stopkey as text. Dates are the worst case, since the literal format is tied to how SQL CE parses it. The form code is also moving from SqlStmt to SqlCeCommand on DbFunc.CreateConnection() with SqlCeParameter, as frmStopSummary_Load now does, and the helpers should work the same way.

I'll have the three helpers take params object[] nameValues as flat pairs: "@trackno", Cod and so on. A shared private builder makes the SqlCeCommand on DbFunc.CreateConnection() and adds one SqlCeParameter per pair. A flat params list keeps the call sites short and leaves existing calls with no parameters compiling unchanged. A dictionary or an anonymous object would be noisier to write in a test. An odd-length list would throw an index error, and that is acceptable for a test helper. Scalar converts with Convert.ToInt32, so it still copes whether the value comes back as int or some other numeric type. Text uses ExecuteScalar and returns null for both a missing row and DBNull, and trims otherwise. That keeps the old behaviour of returning null when there is no row. A NULL column now also gives null, where it probably threw from GetString before. I don't dispose the connection because it belongs to the program, so only the command goes in a using block. Whether CreateConnection hands back a shared open connection still needs a check.

For the window manager, I'll keep the Process returned by Process.Start. On AppDomain DomainUnload, if the process hasn't exited, I kill it, so it doesn't outlive the test run.

Then I'll rewrite the callers in the test files to use @trackno, @stopkey, @schdate and @manidate with real DateTime values. The existing assertions should pass unchanged against the parameterised queries. That confirms the parameter binding, the DateTime comparison against schdate and manidate, and the trimming in Text.